When two threads log under the same category, every log entry is written more than once to the same file. The second thread reuses the category's globally registered source and attaches its own listeners on top of the first thread's. Each entry should be written exactly once, however many threads log that category.

GetLogSource keeps a per-helper cache, which in effect means one per thread. On a cache miss it looks up the category in Logger.Writer.TraceSources and creates a new LogSource if none exists. It then adds every listener from monitor.Listener to that source, whether the source is new or already registered. A second thread logging the same category finds the global source and adds its listeners a second time, so each write goes out twice. The existing comment even admits a listener can be attached more than once. Two threads can also race on the check-then-add against the shared TraceSources dictionary.

I'll attach listeners and set AutoFlush only when the source is first created. A source that is already registered is reused unchanged. The lookup-or-create step goes under a lock on TraceSources so that two threads can't both create the source. The per-thread cache is still filled either way, so the fast path takes no lock. The catch is that a later monitor of the same category with different listeners adds none, so the doc comment needs to say this. A test should start two threads in sequence, each running a PerformanceLoggingMonitor on the same category. It should then read the log files and find exactly two entries for the activity ID of the second monitor.